The personal-rules screen still builds its rule catalog from a UI-local catalog type and relies on the separate client support library. The catalog model (events, condition and action definitions, rule templates) should live in one place in the rules layer, so the rules window and the other rule editors all load and share the same catalog from the shipped catalog file.

RulesMain now spells out UI.Catalog in three places: the default file name lookup in CreateRulesMain, the m_catalog field, and the construction inside the try block that loads catalogXmlPath. It also imports PELMEDEX.ThinClient.Rules.ClientSupportLib. With Catalog moving to PELMEDEX.ThinClient.Rules, RulesMain can refer to plain Catalog, because it resolves from the enclosing namespace, and the ClientSupportLib import can go. I prefer this to a new using alias or a fully qualified name. The catch is C# lookup order. If a Catalog type is still left in the UI namespace, the plain name binds to that one first. If ClientSupportLib also declares a Catalog, keeping its import would not make the name ambiguous, because the enclosing namespaces are searched before the file's imports. So I need to check that the old UI catalog type is really gone and that nothing else in the file still needs that import.

Behaviour in RulesMain should not change. DefaultCatalogFileName still returns null when RuleCatalog.xml is missing next to the assembly, and the existing null check handles that case. A bad or unreadable file still throws from the constructor into the existing catch. A test should confirm that a present catalog file loads, with its parts bound back to the catalog, and that a missing file gives the null path rather than an exception.